Two test classes, ViewModelRulesTests and ServiceRulesTests, each carry their own private copy of the same setup helper. That helper builds a DataCenter over an InstantQuotesService and calls Init. The duplicate copies can drift apart. The tests should build that data center from one shared place, so that every test gets the same ready, feed-free data center.

Right now both ViewModelRulesTests and ServiceRulesTests define a private static NewDataCenter with the same body. It constructs a DataCenter with a new InstantQuotesService, calls Init, and returns it. Both classes already lean on TestSupport, through a static constructor that calls TestSupport.BuildFirstClient, so TestSupport is the obvious home for the helper. I'll add an internal static NewDataCenter there and delete the two private copies. A shared base class would also remove the duplication, but the classes only share setup through static calls, and a static helper fits that pattern.

In this file the StartUpViewModel and CandleViewModel tests will call TestSupport.NewDataCenter(). In the other class, so will the trade-time, cache-content, candle-cache and trend-cache tests. TestSupport may not import the Torvavan.Service namespace, so I'll fully qualify DataCenter and InstantQuotesService there rather than guess at its usings. Every call still gets a fresh, initialised instance, so the tests stay isolated from each other. This is a pure refactor, and the existing tests passing unchanged is the check.